The chapter map data for the main story screen is read from XML: checkpoint positions, plus the width, rotation and position of each connecting line. On devices whose system locale uses a comma as the decimal separator (many European locales, for example), values such as "12.5" are misread or throw while the chapter is loading. Players then see a broken or missing chapter map. The XML always uses a dot decimal point. It should load the same way on every device, whatever the user's regional settings.

Today the module walks the XML for each chapter in two places. Both look alike: one is inside the loop over bundle files, and the second is a near-copy further down. Each builds a CheckpointInfo from the "id", "x" and "y" child nodes, then a ConnectLineInfo from "width", "rz", "frontId", "x" and "y". The float fields go through plain float.Parse(string), and that overload uses the current thread culture. On an en-US device "12.5" parses as expected. On a device set to German, French or similar, the decimal separator is a comma. There, "12.5" either fails with a FormatException or, depending on the culture, is read with the dot as a group separator, giving a value many times too large. Either way, checkpoints and lines end up in the wrong place, or the load aborts partway. The comment in the first loop already notes that an exception there stops the rest of the bundle loop, so one bad parse costs more than a single point.

The cause is the culture dependence, not the data. The data files are authored in a fixed, dot-decimal format, so the parse should state that format explicitly. My fix is to pass CultureInfo.InvariantCulture to every float.Parse in both loading paths, and to add the System.Globalization using. I considered setting CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture to invariant once at startup. That would fix this file too, but it silently changes number and date formatting everywhere else in the game, including text shown to players, and it hides the assumption instead of stating it where the data is read. Switching to float.TryParse with a fallback would keep the load from aborting, but it would still read the wrong value under comma locales, so it solves the wrong problem.

The int.Parse calls for "id" and "frontId" I plan to leave as they are. Plain integer text with no separators parses the same in common cultures. Strictly, a culture with an unusual negative sign could differ, but ids here are presumably non-negative, so I keep the change focused on the floats that actually break. If I wanted full consistency, adding invariant culture to those too would be harmless, but I'm not doing it now.

Both paths need the same edit. The second block repeats the first almost line for line, and fixing only one would leave the bug showing up only in whichever path the current device happens to use. I still need to look around the project for other places that parse config or XML numbers with the default culture, since the same locale problem probably exists elsewhere. That's a separate sweep, though, not part of this file.

Edge cases: values with a leading minus sign, or in exponent form, parse fine under the invariant culture with the default float NumberStyles. Surrounding whitespace in InnerText is still tolerated. Empty or missing nodes still fail the same way as before. A missing node makes SelectSingleNode return null and throws a NullReferenceException. The duplicate-id problem with PointInfoDic.Add is also unchanged by this work.

A test should set the thread's current culture to something like de-DE. It should then load a small chapter XML containing values such as "12.5" and "-3.25" for x, y, width and rz, and check that the CheckpointInfo and ConnectLineInfo fields hold exactly those values. It should also confirm that the same input gives identical results under en-US. Both loading paths should be covered.